The play tests have two gaps. The nuke test waits a fixed time before it expects enemy shots in the air. That is brittle: if the enemies' first shot comes a little later, the test fails for no real reason. The test should wait only as long as it needs to, within a bound. Nothing checks that asteroids drift over the play sphere or that big asteroids break into smaller pieces when shot. Enemy shots also cannot be counted per gun, so tests cannot tell apart two guns that share a trail. All of this should be covered.

Today `EnemyShots` reads the trail pool's private `m_nLast` and `m_Trails` by reflection. It counts every live trail with a positive `m_TTL` that the player does not own. It cannot tell which weapon fired a trail. The scene is getting a second enemy gun that reuses the same "EnemyTrail" shot, so I want an optional gun name. When the name is given, the count keeps only trails whose `m_params.m_weapon.name` matches. When it is null, the count stays what it is now, so current callers don't change. Matching on the weapon is the only way to separate the guns, because the trail prefab alone can't.

The nuke test runs "wait 4.6" and then asserts that shots are in flight. The scene now has other enemy changes, such as the new gun and a delayed mine, so I don't want to guess a new magic number. I'll wait 3 seconds and then step single frames until a shot appears, at most 120 frames. The assertion after the loop still catches the case where no shot ever comes. The rest of the test, tapping Jump and expecting zero shots, stays as it is.

The new asteroid test plays into the phase with "wait 4", "tap Jump", "wait 3". It collects every `UnitAsteroid`, records their positions, waits 0.5 seconds, and checks two things. Each one sits at radius 25, compared with zero decimal places, so small drift off the shell is allowed. Each one has also moved more than 0.5. I pair each asteroid with its start position through `Array.IndexOf` on the same array, so the order of `All` between calls doesn't matter.

Then the test holds "axis Vertical1 1" for 0.6 seconds to shoot. It expects exactly two "AsteroidSpr(Clone)" pieces, each with local x scale 0.7 to two places, and each with a rigidbody speed above 1. The exact count of two is deliberately strict. It assumes one big asteroid splits within that window and that no other sprite asteroids are alive in this phase. If the wave layout changes, this is the line to revisit. The scale and speed checks confirm that the fragments built under the big asteroid are the ones spawned, and that they are launched rather than left in place.

Supporting this takes scene changes elsewhere. A big asteroid prefab needs its child fragments built the way the editor would build them. The later wave needs the fence generators. Because generators are now made at run time, `UnitGenerator` has to build its beam mesh when it has none. Otherwise it probably fails on a null mesh. Each test ends with `LevelTests.NoErrors()` so any error logged along the way still fails the test.